The supplier search condition class repeats, by hand, many fields that the supplier master model already has: supplier code, name, kana, flags, type, phone number, prefecture and unit-price determination. Every copy is one more place to update whenever the master changes, and the two can silently drift apart in type or behaviour. The search condition should take these fields straight from the supplier master, so it always matches it. It should keep only the fields that are specific to searching. Existing bindings and search logic that read those fields by name must keep working.

Today `m_suppliersCondition` derives directly from `NotificationObject` and declares its own backing field and notifying property for everything it needs. Many of these mirror supplier master columns: `customer_flag`, `m_prefecture_id`, `s_unit_price_determination`, `supplier_cd`, `supplier_flag`, `supplier_kana`, `supplier_name`, `supplier_type` and `tell_number`. Each follows the same pattern: a getter, and a setter that returns early when the value is unchanged and otherwise stores it and calls `RaisePropertyChanged()`. The class also holds fields that only make sense for searching, such as `IsSupplierTypeContinuation`, `supplier_check`, `s_closing_date` and `s_closing_type`.

The problem is plain duplication. `m_suppliers` probably already defines those master columns as notifying properties, so the condition class restates them. If a column's type or meaning changes in the master, the condition has to be edited to match. Nothing enforces that, so mismatches would only appear at runtime or in the view.

I want the condition to derive from `m_suppliers` and to drop its own copies of the properties the master already provides. I do not want to wrap an `m_suppliers` instance inside the condition. That would change every binding path from `supplier_name` to something like `Supplier.supplier_name`, and views and queries would break. Inheritance keeps every property name the same. It also lets a condition be passed where an `m_suppliers` is expected. The same reshaping is being applied to `m_productsCondition` over `m_products`, so the two condition classes stay consistent.

Before deleting each copy, I need to confirm that `m_suppliers` declares it with exactly the same type: `byte` for `customer_flag` and `supplier_flag`, `int?` for `m_prefecture_id` and `supplier_type`, `byte?` for `s_unit_price_determination`, and `string` for the rest. If a type differs, for example a non-nullable base property where the condition used a nullable one, then "no filter" can no longer be expressed and call sites may stop compiling. I also need to check that `m_suppliers` ultimately derives from `NotificationObject`, so the `RaisePropertyChanged()` calls in the remaining properties still resolve and the base properties still notify.

Anything the condition keeps that the master also defines needs care. `id` stays declared as `int` in the condition. If `m_suppliers` also has an `id`, the condition's version would hide it, and code that reads `id` through an `m_suppliers` reference would see the base value rather than the condition's. That still needs a look, and either `new` or removal may be appropriate. The same check applies to `s_closing_date`, `s_closing_type` and the other retained fields. Any object mapping or copying code that reflects over the condition's properties may also now see extra inherited members, so it should be reviewed.

A test should set each moved property, such as `supplier_name`, `supplier_cd` and `tell_number`, on a condition instance. It should confirm that the value round-trips and that `PropertyChanged` fires once with the right name, and does not fire again when the same value is set. It should also confirm that a search built from a condition filters exactly as it did before, and that a condition can be assigned to an `m_suppliers` variable.